When the repeat-quote and over-limit checks cannot reach the server, the form still says "没有重复报价！", as if the check had run and found nothing. Users could trust an empty result that never came from the server. A failed server call should tell them plainly that the server could not be reached. Also, after a failed save of formulas, the formula list should not be reset and reloaded as if the save had worked.

Both the repeat-quote lookup and the over-limit lookup take a result set (dsRepeat here) and check whether it holds rows. If it does, they build a result table with an "ISLOAD" column and bind it to curDataSource1 or curDataSource2. Otherwise they fall straight to the "没有重复报价！" message. So a failed transaction and a real empty result look the same to the user. I'll put an else-if between the two branches that checks Utility.IsTranOK(dsRepeat) and shows "访问服务器失败" when it fails. Testing this before the "no repeats" message, and not inside the data branch, keeps the success path as it is. It only splits the empty case into "failed" and "truly none". The sibling form has the same flow on a variable named ds and needs the same fix, using its own Asterisk icon.

In the save handler, flagFormulas = 0 and BindFormulas(0) run after the if/else, so they run even when IsTranOK(result) is false. That throws away the user's context after a failed save. I'll move both calls into the success branch. Tests should cover three cases for each lookup: a failed transaction shows the server-failure message, a good but empty result still shows "没有重复报价！", and a failed save leaves flagFormulas and the bound formulas as they were.